The per-game statistics track turns, resumed turns, the longest turn and the winner, but they say nothing about how many actions players take. I want each game to count every action performed, with the local player's actions counted separately, so we can see how active a match and the local player were.

Right now the stats object resets its counters in BeginGame and counts turns in BeginTurn, where resumed turns bump ResumedTurns. Nothing records actions. I'll add two read-only counters, Actions and LocalActions, and zero both in BeginGame next to WinnerIndex so a new game never carries counts from an earlier one. A PerformAction hook taking the SGame, the acting SPlayer and the GameAction fits the existing BeginGame/BeginTurn style. Whatever dispatches actions probably has to call it, and I still need to check where that is.

Every call increments Actions. Deciding whether an action is local depends on the view side, so I only ask GameController.GetPlayer(player.Index).IsLocal after making sure the player isn't null, GameController.IsGameValid holds and GetPlayer returns something. A null or unknown player still counts as an action, just never a local one. Tests should check the reset in BeginGame, that a remote action raises only Actions, that a local one raises both, and that a null player doesn't throw.